The versus, friendship and season match result tests each walk through the reward pick in their own copy of the same steps. Each waits for the cards to turn over, picks a slot, checks that the slot shows ItemTBL 20001, presses Next, and checks that the reward page shows the same item. Only the page paths and the chosen slot differ between them. Because the logic is spread across three copies, a change to how the pick is driven or checked has to be made three times, and the copies can drift apart. I want one shared walk-through that all three result tests use, with identical behaviour.

Right now the versus test holds the reward-pick sequence inline. It looks up MatchRewardPickUI under goRoot_rewardPick/MatchRewardPickUI(Clone), runs frames until isPicking is true, and sends OnPicked to slotRoots[2]/MatchRewardPickSlot. It then asserts that the slot's ItemUnit128P(Clone)/label_ItemName equals Manage.Utility.GetItemName(20001, 1), sends OnClickNext to the pick page, and asserts that the reward view's uiRewardPick/label_Value shows the same name. The friendship test repeats this almost line for line with a different container name, goRoot_RewardPick with a capital R. The season test uses root_rewardPick/prefab_rewardPick(Clone) and slotRoots[1], and reads the slot label through EngineLoop.FindPath rather than through transform.Find.

The varying pieces are the pick page path, the picker's relative path under that page, the slot name, and the reward view path. I'll put a single internal static helper on VersusTests. The friendship test already reaches into that class for Send and Run, so a shared helper there fits and doesn't need a new class. I'm keeping the page and the picker as separate arguments. OnClickNext goes to the page itself while the picker is found beneath it, and folding them into one full path would force callers to pass the page path twice. The slot is passed on its own because it is used both for the OnPicked target and for the label lookup relative to the picker's transform. The reward argument is the view's full path, and the helper appends uiRewardPick/label_Value to it.

The season test's label check changes from FindPath on the full path to transform.Find relative to the picker. Both should resolve the same object, but I need to confirm that prefab_rewardPick(Clone) is the object carrying MatchRewardPickUI, since the season test already fetched that component from it. The item ID 20001 stays fixed inside the helper, because all three replies use it. If a mode later returns a different item, that will need to become a parameter. The comments at the versus and friendship call sites shrink to "the reward pick", and the explanation moves onto the helper.

This is a test-only refactor, so the check is that all three result tests pass unchanged. The case-sensitive container names and the season test's different slot index have to survive at each call site. The versus test's View send of OnClickNext, and the friendship test's VersusTests.Send equivalent, stay before the helper call, because they move the flow onto the pick page.